The test helper that auto-answers modal message boxes while a test drives a form cannot deal with file dialogs. When a form under test opens a save or open dialog, the test hangs because nobody answers it. The sort dfs files tests need to push a chosen file name through such a dialog without a person clicking, so the form's file output can be checked.

Right now the helper's timer callback walks Application.OpenForms, skips anything that is not a visible MessageBoxForm, reads msgbox_text into Texts and closes the box with Answer. A file dialog under Mono's WinForms probably shows up as a form whose type is named "DialogForm", so the callback passes over it and the modal loop never returns. I'll add a public FileName setting. When it is set and a visible DialogForm is found, I read the form's private "owner" field. If that is not a FileDialog I skip the form. If it is, I put FileName into the private fileNameComboBox text and call PerformClick on openSaveButton. This goes through the dialog's own confirm path, so its FileName property is filled in the usual way, which closing the form from outside would not do.

These are private field names reached by reflection, so the approach stays tied to this WinForms build. I still need to check that those names exist. With FileName left null, file dialogs get no answer, so existing tests behave as before. A test should set FileName, trigger the form's save, and assert that the file appears at that path with the expected content.